Flipping this control always leaves it visible afterward, even when it was hidden on purpose before the flip. Changing the flip side on a hidden control makes it reappear unexpectedly. A flip should keep whatever visibility the control had before.

Right now FlipComponents sets this.Visible to false before moving the child controls, so they are not repainted one at a time. At the end it sets Visible to true without any condition. So if the control was hidden when the flip ran, it comes back shown. The flip could be triggered through the Flip property, or during designer initialisation. The hide step was only meant to suppress repainting, not to decide the final visibility.

I will record this.Visible in a local before hiding and only restore it to true if it was true. If it was already false, there is no reason to toggle it at all, so I skip the hide step too. That avoids needless visibility-changed events. The setting of BackgroundImage and the path when targetSide equals flip stay the same. One caveat is that Visible reads false when a parent is hidden even if the control's own setting is true. In that case the control is not re-shown by the flip, which is probably fine but worth checking. A test should flip a hidden control and assert that it stays hidden, and flip a visible one and assert that it stays visible.